The code that spawns fireworks, confetti, particles and tiles casts every Instantiate result redundantly, sometimes with a prefix (GameObject) cast and an "as GameObject" on the same expression. This is noisy and inconsistent. I want these call sites cleaned up to plain Instantiate calls, with the same behavior.

In FireworksManager the spawn line wraps Instantiate in both a (GameObject) prefix cast and a trailing "as GameObject". The double conversion adds nothing. Instantiate is the generic overload that returns the same type as its argument, so it probably already yields a GameObject, given that fireworkPrefabs holds GameObject prefabs. That makes both casts dead weight. The "as" form can also hide a type mismatch behind a null, which would then surface later as a NullReferenceException on GetComponent<AnimatedElement>().

I'll drop the casts instead of keeping just one. Dropping them leaves clone typed as GameObject through var, and init() and setColor() still work on it. The same cleanup needs to happen wherever either cast appears: NewyearFireworks, ConfettiManager, EnvParticlesManager, FireflyController, TiledTransition, TweenAnimatedElement, Fade, Particles, NumberComponent, TextComponentImage and StaticBackground. Each prefab field there should be checked to confirm it is declared as GameObject, because otherwise the inferred type changes. No logic changes, so the check is that everything compiles and spawned objects still initialize.